The options bar and right panel of the photo editor are hard to maintain. Pixel offsets and sizes are written using tool-identifier names, so they only look right because those tool numbers happen to equal the wanted pixels. Meanwhile, checks for which tool is active use bare numbers. Renumbering or adding a tool could silently move controls around, and nobody can tell from the code which tool a branch is for. One comment even names the wrong tool. I want the layout and tool checks to say what they mean, with identical on-screen behaviour.

Right now the option-bar setup borrows tool identifiers as measurements. The name label sits at Left = TPen and Top = TNode. The sliders use Top = TPen and the numeric fields use TWarp as their top. The AI buttons start at THist. BuildRight starts its column at THist and steps y by THist. PlaceHexBtn subtracts THist and TPen to pin the R, G, B fields to the right edge. These names are tool ids, and the layout is probably correct only because TPen, TWarp and THist currently hold 12, 11 and 10. If anyone renumbers the tools, the whole bar shifts with no compile error. Going the other way, SetTool and UpdateToolOptions test raw numbers like tool == 4, 5, 9, 3, 7, 1, 2 and 0. The reader has to remember the tool table to know what bt, pb and mg stand for.

The fix is to make each side honest. Wherever a tool constant is used as a size, I put the literal value it resolves to today. That is 12 for TPen, 11 for TWarp, 10 for THist and 13 for TNode, so every control keeps exactly its current position. Wherever a bare number is compared against tool, I use the named tool constant. That is TMove for 0, TRect for 1, TPoly for 2, TWand for 3, TBrush for 4, TEraser for 5, TFill for 7 and TClone for 9. I considered introducing layout constants like a standard margin instead of literals. But the values are used inconsistently (12 for some tops, 11 for others), and naming them would invite me to "fix" spacing that nobody asked to change. Literals next to the control they position are clearer for now.

While I'm here, I rename the booleans to isBrush, isWand and isFill, matching the tool each one tests. The comment above the checkbox placement says "magic wand", but that branch is the tool 7 path, which shows tolerance plus opacity and pushes opacity 130 to the right. So it is the fill tool, and the comment should say so. The local nx is always 0 and only ever added to positions, so I drop it. The local lk is just a copy of linkUiShown, so I drop that too. PlaceHexBtn actually lays out the R, G, B fields and sizes the hex box, so I rename it to PlaceColorFields and update the Resize hookup.

Other files carry the same pattern, and I have to handle them in step. The warp options use TPen as the column and row maximum and the clamp value, and THist as a render and line subdivision count. The vector-import dialog uses TPen as a label top. The header uses THist for the logo x and TPen for menu padding. The startup call SetTool(4) should become SetTool(TBrush). The menu helper M gets a descriptive name, so every caller in the menu builder follows. The warp preview's repeated 0.5 factor deserves a named scale. I still need to check that TBrush, TEraser, TClone, TWand, TFill, TRect and TPoly map to the numbers I'm replacing, and I should grep for any remaining tool constants used as pixels.

The main edge case is equality. Every replacement must keep the numeric value it had before, or a control moves by a pixel or two. The warp grid's 12-cell limit also becomes a plain number, so the numeric field's maximum and the clamp in the sync code must stay the same value. SetTool's commit rule must keep its shape: warp keeps a float only for TWarp while wOn is set, otherwise only for TMove. The polygon clearing must still fire only when leaving TPoly.

To verify, I'd check the visible controls and their Left and Top for each tool before and after. Brush, eraser, clone and history should show size, hardness and opacity from x = 210 in steps of 270, and clone should add the two checkboxes after them. Wand should show tolerance with the contiguous checkbox right after it. Fill should show tolerance, the checkbox at 480, and opacity at 610. The RGB fields should still hug the right edge when the panel is resized.